The bot-grounding test spells out the same projection of bot positions onto the ground plane twice: once before running the engine and once in the assertion. The two copies can drift apart and make the check harder to read. Keeping one source for that projection makes the comparison clearly like-for-like.

Right now the test takes the non-self players from Match.AllPlayers, projects each transform position to a Vector2 of x and z, and stores that list. After Engine.Run(2) it asserts against a second, separately written copy of the same Select expression. The intent is that a bot falling through the floor keeps falling, so its ground position must not change. If someone edits one projection and not the other, the assertion compares different things. I'll turn the projection into a local function returning a List of Vector2, call it once before the run and once in the assertion, and add the System.Collections.Generic import for List.

Capturing the first result with ToList still matters. A lazy query would be evaluated after the run and would compare the bots with themselves. Returning a concrete list each time keeps the snapshot fixed and gives Assert.Equal two materialized lists in the same order. The test's behaviour stays the same.